Argument validation is written several ways across the rendering and primitives code. Some call sites use a `ParamName(...)` fluent chain and others use standalone `ValidateNotNull`/`ValidateIsDefined` helpers. The guards should read the same everywhere, so they are easier to recognise and maintain, while keeping today's checks and exceptions.

Today, `CreateValue` rejects a null value because the `ValueImpl` constructor calls ToString on it. `CreatePlotBaseline` rejects a negative plot index, and `GetExampleData` rejects null `initialData` before it copies each buffer into a readable form. All three start their guards with `ParamName("...")`. Elsewhere, the constructor in the primitives code uses `ValidateNotNull` and `ValidateIsDefined`, and the digital renderer also uses `ParamName(...).Is<DigitalPlotRenderArgs>()`. I am renaming the entry point to `GuardParam` and folding the standalone helpers into that one chain. The old name reads like a property and hides that validation starts there; the two-method style is a different idiom altogether. Adding more standalone helpers would not unify anything, so one fluent entry point wins.

The checks themselves have to stay the same. A null still throws, a negative index still throws, and `Is<>` still casts and exposes `.Value`. The new `EnumIsDefined` has to match what `ValidateIsDefined` did. Every other caller of `ParamName` across the project still needs a sweep. Tests should pin down the exception type and the reported parameter name for null, negative, undefined-enum and wrong-type inputs.